Tapping another player's entry in the weekly ranking should open that player's hero profile for viewing only. The profile should show the other player's own data, such as name, level and AP, in place of ours. Their equipment should not open from it, and closing it should send no equipment change and take us back to the ranking. This path has no coverage today, so it can break without anyone noticing.

The hero tests already cover opening the player's own profile, and they end by checking that Engine.ExceptionCount stays at zero. What they don't exercise is the ranking path. A second user is created on the same server through server.Journey, given a name, a level and a weekly_score that places them first, and then the ranking is opened from the menu. Tapping the first row's Button should open UI_UIHero with that user's uid in hero.vo. I need to check that the profile view fills in the other player's fields and hides the ranking. I'll have to look at whether the hero view reads from a passed-in VO or from the global user. That choice is the likely way the wrong data would appear.

The test should pin down nameLab showing "Rival", levelLab showing "12", and apLab showing "20". The AP value for a level-12 player probably comes from the level table, so I'll confirm it against the data before asserting it. It should also check that UI_UIRanking is no longer active while the profile is up.

The view-only behaviour needs checks of its own. Tapping the user-equipment node should not bring up UI_UIEquipment, and I'll run a few frames so a deferred open would still show up. Closing the profile must bring the ranking back, and server.Acts must not contain "user/changeWeapon". The save-on-close logic would otherwise push the viewed player's weapons onto our account. If any of these fail, the hero view needs a guard based on whether the vo is the current user.